In frameShop's Buy method, the aquarium item found for the active store item is held in a variable called `card`, and the comment refers to `card.Buy()`. It is an aquarium item, not a card, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

Buy hides the help arrow, then checks whether the player's coins are at least ActiveStoreItem.Price. If they are, it plays the "cash-register" sound and looks up the entry in AquariumUI.instance.AquariumItems whose StoreItem equals ActiveStoreItem. It calls Buy on that entry and closes the dialog. If not, it shows NotEnoughCoins. The local holding the lookup result is named `card`, but it comes from AquariumItems, and the comment already calls it the matching aquarium item. Naming it `item` matches the list it comes from and the comment. I also rewrite the comment so it says `item.Buy()` and doesn't point at a variable that no longer exists.

This is a rename inside one method only, so nothing outside it is affected. The price check, the sound and the dialog closing stay exactly as they are. Find can still return null if no aquarium item matches. I'm not changing that here, but it deserves a separate look. No new test is needed beyond confirming that purchase behaviour is unchanged.